Clicking the payment-records (Z index) picture on a new-entry screen before any person is loaded makes the error escape the click handler, so the application can crash or show an unhandled-exception dialog. The error should instead be shown to the user as a message.

Right now the payment-records handler wraps its work in a try/catch, but the catch only does `throw e1`. That throws the exception back out of a UI event handler, where nothing above it handles it. It also resets the stack trace. When no person is loaded yet, something inside fails. One case is the `S_Age` parse, since the nearby comment says a non-integer age still throws there. That failure then reaches the top of the WinForms message loop. The other main-info screens have the same pattern. I am switching them all to `MessageBox.Show` with the standard "计算出错,请与系统管理员联系! " prefix plus the exception message. That keeps them consistent with each other, and I am not adding new validation in each screen.

I also need to correct the comment so it says the exception is shown rather than rethrown. The theory test already covers this. I am adding the remaining screen names (`MainInfoOther`, `MainInfoNBRelateFarmer`, `MainInfohetongL`, `MainInfoRelateFarmer`, `MainInfoIndustyForZY`) so that each screen is checked: the error is shown and nothing is thrown from the click.